The sample game data has a player with gold and a dungeon of their own, but no PvP at all. Nobody can open the raid flow from My Dungeon, pick and scout an opponent, fight in the arena, or see the raid results and a rank-up. Those screens cannot be exercised or checked against data. I want the sample to carry a small, complete PvP season: opponents that a refresh can swap, raids that spend tickets, a paid refill when tickets run out, and a win that pays gold and trophies and crosses into the next rank.

Today Build sets up a few fighters and a knight, gives the player a gold value starting at 0, calls OwnDungeon, and defines complete_dungeon. That command pays a reward by charging a negative gold cost. Nothing defines a season, opponents, tickets, trophies or an arena, so the PvP dialogs have nothing to read. Those dialogs are choosing an opponent, the results screen and the rank-up. They probably look for player.pvp_season and its fields: tournament, trophies, division, win_streak, opponents, rewards and get_attack_trophies. They probably also call global helpers such as format_timespan, format_delta, team_power and generated_char_power. I'll keep all of this in one Pvp helper called from Build next to OwnDungeon, so the PvP setup stays out of the rest of the sample.

The state is plain integer values on the player: trophies, raid_tickets, pvp_round, attack_gold and attack_honor. Trophies start at 9 so that a single win worth 2 lands on 11 and crosses Silver, whose threshold I set at 10. Gold at 20 is the next rank. The season is a map function, so its opponents can switch on pvp_round between two fixed lists of two PVPDungeonInfo each. Each opponent gets one empty room, which is probably enough for scouting. I'm not adding a new command type. I'm staying with the existing cost mechanism, the way complete_dungeon already does. A Gain helper wraps "0 minus amount" as a negative cost. The refresh charges pvp_round by 2·round−1, which flips it between 0 and 1. It also carries a zero gold cost, so the button can show "Free". The refill charges 20 gold and charges raid_tickets by tickets−3, which puts tickets back at 3 from any count.

The raid runs from a Raid button on rpg_dungeon_room_view. The button opens choose_pvp_dungeon with the season's opponents. Its select callback spends one ticket through pvp_attack and then starts the arena. The arena is a ProtoDungeon, not a running Dungeon. StartDungeonEffect today only evaluates a Dungeon and calls Start and Advance on it. So it now needs to hand a proto to the context's dungeon_handler. RPGUX also needs to register as that handler and pass the effect's params through to GenerateDungeon. That keeps the raid in a sim of its own, like the player's own dungeon runs, and avoids building the arena by hand on the player's sim.

The arena is hidden and locked, and it carries is_pvp. Its one room holds a fight against a new Rival Guard fighter. Its spawn_allies action brings in the knight as an ally. On dungeon_finish it sends two commands. pvp_win pays 30 gold and fires a PVPResultsEffect with the trophy delta and a gold loot line. pvp_trophies adds the trophies to the player. Both get sent before the dungeon_complete event. I'm registering the arena and the guard in ProtoSimObjects by ProtoID. The "league" tournament goes into PvpTournaments with one division of Bronze, Silver and Gold ranks. Dialogs and PvpTournaments may be null in the sample, so I create them when missing.

Some edge cases need care. The player starts with 0 gold, so a refill fails until a win has paid out. That is fine and is actually a useful state for the refill button. With 0 tickets, pvp_attack should fail, and then the arena should not start. Whether a failing command skips its nested effects still needs a look in SimCommandEffect. The trophy delta passed to pvp_win is an int while pvp_trophies takes a long. I should check that PVPResultsEffect accepts that. I'm also adding the strings the PvP UI asks for: attack, refresh, the free label, the reset timer, scout tooltips, the refresh warning, the results header, rank up, trophies earned and tap to continue.

A test should check the following:
- Two refreshes bring the first opponent list back.
- A refill from 0 tickets ends at exactly 3.
- A raid spends one ticket.
- A won raid raises gold by 30 and trophies from 9 to 11, which puts the player at Silver.
- A start_dungeon effect given a proto reaches the UX handler with its params rather than calling Start on a null dungeon.